Every call into the AutoCAD-hosted plugin in the PellaNex wrapper first casts the AcadApplication object to IAcadApplication before calling GetInterfaceObject(ProgID). The same cast noise appears in the QuariTra Civil 3D helpers, which go through (object) and IAcadApplication detours to reach ActiveDocument and Database. The casts add no behaviour but make dozens of near-identical blocks harder to read and keep in sync. The calls should read as plain member access on the application object, with each plugin method behaving exactly as it does now.

Each wrapper method in PellaNex gets an application object from WelneNix.Services.GetOrCreateAcadInstance(true). It checks the object for null, sometimes sets Visible to true, and then calls GetInterfaceObject(ProgID) through an explicit cast to Autodesk.AutoCAD.Interop.IAcadApplication. It then checks the result for null and casts it to ISelvatroToCivil3DImportExportPlugin. The local is already typed as Autodesk.AutoCAD.Interop.AcadApplication, and the same code sets ocadApp.Visible on it directly. So the coclass type already exposes the application interface's members, and the interface cast is probably redundant. It just adds a long qualified name to every block.

The plan is to call ocadApp.GetInterfaceObject(ProgID) directly at every call site, roughly thirty of them. The first one has a comment saying the call is reached through IAcadApplication. I want that comment to keep the part that still matters: GetInterfaceObject loads the ProgID into the AutoCAD process, so the plugin code runs there and not in the caller. The "through IAcadApplication" wording goes, since it no longer describes the code. Everything around the call stays as it is. That covers the null checks, the Visible assignments in the methods that have them, the cast of the result to the plugin interface, and the comments about which methods show the window.

I also considered pulling the repeated get-instance, load-plugin and cast sequence into a shared helper. The code clearly invites it. I'm not doing that here. The blocks differ in whether they set Visible, and each one handles its result and exceptions in its own way. Merging them is a separate refactor, and it would carry more risk than a cast cleanup should.

The same pattern appears in the QuariTra files. There, ActiveDocument is cast through (object) to IAeccDocument, and the database is reached via ((IAcadApplication)aeccApp).ActiveDocument.Database and then cast through (object) to IAeccDatabase. I'll drop the intermediate (object) hops and the IAcadApplication detour, leaving direct casts to IAeccDocument and IAeccDatabase. One comment says the database is reached through the AutoCAD side of the application object, and it goes too, since it would be stale.

One point needs care. The (object) hop can matter in C#. A direct cast between two class types with no inheritance relation fails to compile, while a cast to an interface type is allowed from any non-sealed class. What decides this is the static type of ActiveDocument on the aeccApp type. If it is an interface or a non-sealed class, the direct cast compiles and becomes the same runtime QueryInterface through the COM wrapper. I still need to check that declaration before I rely on this. Casting ocadApp to IAcadApplication is, by contrast, an upcast to an interface the coclass wrapper already implements. Removing it changes no runtime dispatch. The member call on AcadApplication goes to the same vtable slot.

The main check is that the solution compiles against the interop assemblies in use. Member access has to resolve on AcadApplication, and the Aecc casts have to compile without the (object) hop. A smoke test should pin down two things against a running AutoCAD/Civil 3D with the plugin registered. First, one plugin method with Visible and one without still load the object and cast it to ISelvatroToCivil3DImportExportPlugin. Second, the QuariTra point and point-group routines still get a non-null IAeccDatabase. An unregistered ProgID should fail the same way as before.